When the corpus learner learns vocabulary from a treebank tree, the copy it learns from still holds phrases that wrap a single node. Those become needless patterns in the knowledge set. The learned tree should be cleaned first, so that a one-node phrase is learned as that node itself.

Right now LearnVocabulary copies the node and passes the raw copy to CorpusLearner.LearnInstance, then returns it. Phrases with only one child reach the learner unchanged. It then resolves or creates a pattern for each of them, even though such a phrase adds nothing beyond its child. CorpusTransform already has WashNode, which removes empty children and reduces a node left with one child. So I want to wash the copy before learning and return the washed node. Returning it matters, because washing can replace the root itself.

WashNode is not yet safe for this. When a root ends up with a single child after empty children are removed, it reads Parents[0]. So WashNode needs to handle a root as well, reducing it to its only child. The learner should also keep asking for a word's node until one is found. A test should learn a tree whose root phrase wraps one node and check that the returned instance is that node and that no pattern is stored for the wrapper.